The main window's UI tests cover only startup and copy/paste through the keyboard hook. Saving is not tested: creating a new company from the search text, editing it, and pressing Save. We need a test that proves the company reaches the database and is selected in the tree. It should also prove that exactly one message box appears, that the Save button goes disabled, that the window is usable again afterwards, and that the title loses its unsaved mark. Each test should run against its own clean database, so tests cannot affect one another.

Today there is a single test. `StartServices` deletes every `risk.db*` file next to the binaries, runs the program under mono so it creates and migrates `risk.db`, then builds services through `Program.ConfigureServices` with the configuration loaded from `Bin`. A second test built that way would rerun the program and wipe the file again. Any two tests would also share one database, so a company saved in one test would change the tree's node count in another. I plan to run the migration once per test run, behind a `Lazy<string>` that returns the path of the migrated template. Each call to `StartServices` then copies that template to a fresh temp file with a Guid in its name and overrides `ConnectionStrings:Default` with that file. Running the migration per test would also work, but it starts a process every time. A shared template plus a copy is cheaper and gives each test isolation.

The existing test has its own `OnUiThread` helper: an STA thread with a `WindowsFormsSynchronizationContext`, and any exception rethrown on the test thread. A helper that does the same job, `UiThread.Run` in the controls test project, probably exists already, so I'll reference `DesktopUIControls.Tests` and drop the local copy. I still need to check that its delegate takes one argument and sets the same context, since the form's async loads rely on it.

Both tests need the same setup. That means seeding a company (with one department and workplace) and one danger, creating the form through `Program.CreateMainForm`, showing it, and pumping until the tree has nodes and `tab` is enabled. I'll pull that into `ShowMainForm(out IServiceProvider)`. An out parameter can't be captured in a lambda, so I copy it into a local before the `Task.Run` saves. The first test keeps its assertions. It looks up `tab` only when switching tabs.

The new test goes to tab 1 and types "ООО Лютик" into `companySearch`. It clicks `createCompany`, sets `companyShortName` to "ЛТК", and calls `WriteValue` on the binding, because the binding only writes back when focus leaves the field. At that point `save` must be enabled. Saving shows a modal message box, and `PerformClick` would block on it. So before clicking I start a WinForms timer that closes every modal form in `Application.OpenForms` and counts them. Then I pump until a message was seen, `save` is disabled and `tab` is enabled again. That last condition is the busy state ending.

The assertions are these. Exactly one message appeared. The repository holds "ООО Лютик" with short name "ЛТК". The selected tree node is the new company and the tree has two roots. The window title is back to `АРМ "Безопасность"` with no dirty marker. A second message box would show up in the count, for example an error followed by a confirmation.

The edge case is timing. The timer fires every 100 ms, so it might close the box before `PumpUntil` starts. That is fine, because the counter records it. I also need to check whether `OpenForms` lists `MessageBox` under mono. If it doesn't, the counter stays at zero and `PumpUntil` presumably times out, which would be a clear failure rather than a hang. The temp databases stay behind after the run. That is acceptable for now, since each name is unique.